The checks for whether a server action is pending disagree across the admin UI. Some compare against one enum, some against another, and each uses a different "idle" value. The result is muddled and possibly does not build. Background polling should never lock the window or drop page requests, while every real server action should.

Today this window replaces all of its content with the "Waiting for the server" label whenever any entry in _pendingActions has a Kind other than PendingActionKind.None. The type comes in through the SelnoVan.ValheimSpawner.GuiCommon import. Other places use different tests: the location and audit page requests skip unless every Kind is PendingActionKind.Query, and the HUD page loader checks AdminAction.None. Three different sentinels for one idea mean the window lock and the page-request gating cannot agree on what counts as busy. Some of them probably do not even match the type Kind now holds.

I'll treat Kind as the AdminAction that was requested and let only the poll action count as not blocking. I'll use that same test in all of these places. Comparing the AdminAction directly avoids keeping a second enum in step with the first. Once this file no longer refers to PendingActionKind, I'll drop the GuiCommon import, but I still need to check that nothing else in the file depends on it. A test should cover three cases. With only a poll pending, the window renders normally. With any other action pending, only the wait message shows. Page requests are dropped, not queued, while a non-poll action is in flight.